The Internet Explorer version check in this wizard page parses the version into four integers named v1 through v4. That makes the threshold comparison hard to read and review. The names should say which version component each value holds, with behaviour unchanged.

The code splits Quaretix.Utils.SystemInfo.IEVersion on dots. When there are exactly four parts, it parses them into v1, v2, v3 and v4. It then sets sqlIEVersionOk when the first is above 6, or when it equals 6 and the nested checks on the others pass (at least 0, at least 2800, at least 1106). With opaque names, a reader has to count positions to see that 2800 is compared against the build and 1106 against the revision.

I am renaming the four locals to major, minor, build and revision, the usual order of a four-part Windows version string, and updating every use in the comparison chain. The parsing, the parts.Length == 4 guard, the thresholds and the branch structure all stay as they are, so the result is identical. Whether the nested comparison expresses the intended minimum version is a separate question that deserves its own look. Since these are block-local variables, nothing else in the project needs changing. Any existing check around this path should give the same answers as before.